The AttachmentRecord table class has no real columns. It has only a private fileName field and a get_FileName accessor method. Because of that, the SQLite mapping has nothing to persist or read back for attachments: no primary key, no message or group link, and no MIME, size, path or upload/download state. Attachments need to round-trip through the database like the other table records do.

Right now AttachmentRecord keeps its file name in a private field, and the only way to read it is the method get_FileName. The SQLite wrapper probably maps tables by their public properties and attributes such as Table and PrimaryKey, so this class gives it nothing to work with. The other record classes, AttachmentTempRecord, WelnefenMediaRecord and EventQueueRecord, are getting the same fix. Each gets an auto-increment Id primary key plus plain auto-properties for its columns. I want AttachmentRecord to follow that pattern so the table layout is consistent. It needs MessageId, a string GroupId (as AttachmentTempRecord has), MIMEHeader, AttachmentType, the IsLocation/IsSaved/IsUploaded/IsDownloaded flags, FileName, FilePath, thumbnail fields, Size, the server/remote ids, Duration, MediaUrl, Width and Height.

FileName becomes a real property backed by the existing fileName field. I replace get_FileName instead of keeping both, because a leftover get_FileName method would clash with the getter the compiler generates for FileName. Callers that use get_FileName will need a look and should move to the property. Some code probably still assigns through put_* methods, so I add thin put_ setters for Id, FileName, FilePath, MIMEHeader, AttachmentType, IsLocation, IsSaved, ServerAttachmentId, Size and GroupId, each forwarding to its property. A test should insert an attachment, read it back by Id, and check that FileName and the other columns come back unchanged.